The design session's undoable change records are hard to work with because the item classes it creates have meaningless short names (ps, pu, pv, pw, px and others across the session's partial files). Their fields are named the same way. Anyone reading removePlane, removeSectionView or the active-configuration code cannot tell what is being recorded without opening each class. The same problem turns up elsewhere, for example in a local in the file-error path that is just called "obj". The goal is for the names to say what each item does and holds. Behaviour, messages and undo order must not change.

Today each session operation checks its precondition, such as a non-null plane that canDelete, and then calls recordSessionChange with a freshly built item. After that it posts a localized session message. The items are ps for plane removal, pu for points, pv for section views, pw for states and px for switching the active configuration. Nothing at the call site says which is which. Only the item's doc comment explains it. In the file-error path, the value returned by ArgumentHolder.getArgument is held in a local called obj, and the message is added to it when it is a Sequence.

I want names that follow the pattern the code already half uses. The base classes are StandardRemoveItem, StandardNewItem and ChangeItem, and one comment already refers to a NewDesignStateItem. So I'll name the removal items RemovePlaneItem, RemovePointItem, RemoveSectionViewItem and RemoveStateItem. The configuration switch becomes SetActiveConfigurationItem. Inside the plane item, the opaque fields bys and byt become session and plane, matching the field names the sibling items already use. I'll rename the obj local to argument. I'm keeping the items as nested classes inside DesignSession rather than pulling them out. Their constructors take the session and their implementRemove methods call implementRemovePlane and similar members, so moving them would widen this into a restructuring with no benefit.

This is only renaming. Every constructor keeps its argument order and every call keeps its guard. For example, the state removal still decides with the state's own canDelete, and the configuration switch still returns early when the new and old configurations are the same object. The message keys stay as they are, such as SERVER_OPERATION__REMOVE_8 through REMOVE_11_0. The same renaming has to happen in the other partial files of DesignSession: the auto-regenerate, colour, reflectivity and current-state setters, the assembly snapshot before/after pair, and the new-state items like pd. Every construction site has to be updated together, or the build breaks. I'll also search for these short names in ToString overrides or anywhere else that uses them as text.

No behaviour changes, so a test should just confirm the old behaviour still holds. Removing and then undoing a plane should restore it and raise the add note on the design. Undoing a section view removal should respect the isOldSectionView flag. Undoing an active-configuration switch should return to the previous configuration. Each operation should still post its expected message.